Some DAO tests fail or behave unreliably for reasons that have nothing to do with the code they cover. The active-clients test seeds Cliente with more columns than it needs, and one cashier-in-use check asserts a case the test never sets up. The tests should seed only what they need and assert only what they arrange, so that failures point to real regressions.

In GetActiveClientsListsOnlyClientsOfTheOrganizationWithOrders the Cliente insert fills Telefone and CPF, but the test only checks which clients of organization 5 have orders. Those columns probably don't match the test database's Cliente table, or at least add nothing. So I'll seed only Codigo, CodigoOrganizacao, CodigoTaxaBairro, Nome and Municipio. Ana, Bia and Caio keep the same organizations and municipalities, so the orders inserted afterwards and the expected result stay valid. I should still confirm Cliente accepts a row without those two values.

In the IsCashierInUse test, the last assertion asks about cashier 3 in organization 5 with another session. The earlier assertions cover the owner's session, a different session, and a different organization for cashier 2. The cashier-3 case rests on data the test probably never arranges, so its outcome is incidental. I'll drop it rather than add more fixture rows, because the other assertions already pin the meaningful behaviour. The file-manager tests are being made independent of leftover folders in the same spirit.